The post-install check in the installer wizard does not actually check anything. When it says it is starting the installed program and waiting for its start marker, nothing is launched: the helper that should run the program returns a code without ever starting a process, so the verdict has no real basis. It also builds the program's folder from the general install path plus the product name instead of the product's own install location. The check should really launch the program, wait for it, and judge by its exit code, using the correct folder.

The testing part of the wizard form has two sides. DoTestInstalledProductThread does the work and sets a testing-state field to Started and then Finished. A watcher loop switches on that state, animates the progress of the tester control, and on timeout aborts the work thread and kills a "gallanomcs_setup" process. The work thread calls ProcRun and branches on the result: 0 means the start marker was created, -100 means an error while creating it, and any other value means no marker. There is also a retry branch that calls ProcRun again with startHidden set to true.

The root problem is in ProcRun. It fills a ProcessStartInfo, sets the window to hidden and CreateNoWindow when startHidden is true, and then returns result. No process is ever started, so the branching only reads whatever value result already held. I want ProcRun to start the process, wait for it to exit, and return its ExitCode. The Process should be disposed inside a using block, because this runs on every check and on retries. I am not adding a timeout to WaitForExit. The watcher already enforces the limit its message names, 300 seconds: it aborts the work thread and kills the setup process. A second timeout here would only compete with it.

The second fault is the product folder. UnregisterProzessIcon, RegisterProzessIcon and DoTestInstalledProductThread each build productPath as InstructionProcessor.InstallPath + "\" + product name + "\". Now that a real process is launched, a wrong folder matters, and the same string also decides which unins000.exe, Install.exe and Setup.exe get registry changes. The product already has its own install location, so I will use InstallProductPath plus a trailing backslash in all three places. I could have fixed the concatenation instead, but that keeps a second copy of the install-path rule that can drift from the product's own value. productName is still read, probably for the product-specific branches such as "Gallano" and "disable_button", so it stays.

While I am in this code I will give the fields readable names: _testingState, _workThread, _currentProduct, Next11_tester, WizControl, completionWizardPage1 and GetRunAfterPage. The code is hard to reason about with names that say nothing. Other parts of the form are getting the same renames (_isWorking, Next5_productsStatusList, Next2_productList, selProductsWizardPage), and the field names must match across the form's files. The wizard tests also read WizControl by reflection, by name, so that exact name has to exist. Every use in the other form files needs checking so that nothing still refers to an old name.

There are edge cases to keep in mind. Aborting the work thread while it is blocked in WaitForExit leaves the child process running unless the watcher's kill finds it by that process name. That works only when the launched program is the setup process, which I should confirm. Process.Start can return null in some shell-execute cases. How startInfo sets UseShellExecute still needs a look, because the using block would throw on null. SetCheckState with done set and an error goes to completionWizardPage1; without an error it goes to GetRunAfterPage(). That routing is unchanged.

For tests, the wizard harness runs the form built with -nosoft and presses its own Next button. A test should pin that ProcRun's return value is the real exit code of the launched process, including 0 and -100. It should also pin that the tester step ends on the run-after page on success and on the completion page on error. And it should pin that the paths come from the product's own install location and not from the general install path.